The row-building code in the Views classes sets simple layout values in a roundabout way. It creates a FontSizeConverter or GridLengthTypeConverter, parses a string such as "12" or "Auto", and casts the result, just to get a 12-point font or an auto-sized grid row or column. This is hard to read, allocates a converter on every row build, and hides typos until runtime. We want these values written directly as typed values, with the same visual result, so the templates read like ordinary hand-written layout code.

In this row builder, three labels (gas name, value and unit) each get their font size from a converter. Each one calls new FontSizeConverter().ConvertFromInvariantString("12") and casts the result to double. The grid's second column and both of its rows are sized the same way, by running "Auto" through GridLengthTypeConverter and casting to GridLength. The string parsing adds nothing. "12" is just the number 12, and "Auto" maps to GridLength.Auto. So I can assign FontSize = 12 and use GridLength.Auto directly, with no change in behaviour.

I'm not going to add a shared constant or a helper for the font size. The other templates being cleaned up alongside this one use plain typed values too: new GridLength(1, GridUnitType.Star), new GridLength(60), and Font.SystemFontOfSize(NamedSize.Micro). Direct literals keep all of them consistent. The untouched column definitions, which use new ColumnDefinition() with its default width, stay as they are.

The one thing to check is that the replacements really are equivalent. FontSizeConverter can also accept named sizes like "Micro", and for those the value would depend on the platform. Here the input is a plain number, so the literal 12 is exact. For grids, "Auto" and GridLength.Auto should compare equal. A test that builds a row can assert that each label's FontSize is 12, that the middle column's Width is GridLength.Auto, and that both rows' Height is GridLength.Auto. The related renames of the nested template classes and of their callers (GasRowTemplate, LiveGasRowTemplate, ScenarioAlarmRowTemplate) belong to the other files, not to this builder.